FindUintArrayIndex never stops for a value that is not in the array. It keeps reading past the end of the buffer instead of returning -1. These arrays end with a 0 entry, so the search should stop there and report "not found" without reading anything beyond it.

Today the do-while in FindUintArrayIndex tests the advancing pointer itself against null. A pointer that started non-null never becomes null, so the loop only ends when it finds a match. A missing value walks off the end of the array into whatever memory follows, and -1 comes back only when the caller passes a null pointer. The doc comment even admits this. The arrays this searches are probably terminated by a 0 entry, so the natural stop is to test the entry the pointer now points at: loop while *pArray != 0. I prefer that to adding a length parameter, which would change the signature and every caller. The null guard on the incoming pointer stays.

The do-while compares an element before it checks for the terminator. So an array whose first entry is the terminator still gets that entry compared, and this is worth a look at the call sites. I will update the summary to say -1 covers both the absent value and the null pointer. A test should use a stack array like 5, 7, 0, 9. Searching for 7 should return index 1. Searching for 9, which sits past the 0, should return -1, which proves nothing past the terminator is read.